The MIDI value-application code in App.Midi reaches a mapping's action and control through opaque static helpers. The action is read through SingletonHolder065.Invoke(mapping), and the control is assigned through MappingControlSetter.Invoke(mapping, control). This makes ApplyMidiValue hard to read and review. You cannot tell from the call site that it only reads Accion or assigns Control on the Mapeado. The logic should read directly in terms of the mapping's own Accion and Control properties, like the neighbouring App.Midi code and the Mapeado constructor. The branching on ComandosRecibidos and the Accepts check must stay exactly as they behave now.

Today ApplyMidiValue does three things through indirection. It asks SingletonHolder065.Invoke(mapping).Accepts(control) whether the mapping takes this control. When the mapping has no control, or its control's Describe() text matches the incoming one, it calls MappingControlSetter.Invoke(mapping, control). It then compares SingletonHolder065.Invoke(mapping).ComandosRecibidos against ComandoAbsolutoPitchWheel, ComandoAbsolutoControlChange and ComandoNota. Those comparisons decide whether a Pulsador on a MackieControlDriver has its value replaced from ConstantTable, and whether a ComandoNota value gets queued onto the dispatcher. Going by the Mapeado constructor, which passes the action through StaticHolder84 and the control through MappingControlSetter, they are probably nothing more than the Accion getter and the Control setter. The names hide that.

I plan to use mapping.Accion and mapping.Control directly. Caching Accion in a local is tempting, but I would rather keep the repeated property reads. That keeps the shape identical to what is there now and to the sibling toggle-handling code, which reads item.Mapping.Accion and mapping.Accion.ComandosRecibidos. The important detail is ordering. The Control assignment happens inside the null-or-Describe-match branch, before mapping.Control is cast to ControlMIDI. Writing the property inline keeps that order, so the cast still sees the newly assigned control. The ConstantTable reads for the force flag also stay where they are.

Before relying on this, I should confirm that the Accion getter and Control setter on Mapeado have the same side effects as the helpers, if any, such as change notification. Other callers of SingletonHolder065 and MappingControlSetter elsewhere in the project still need a look.

A test should pin down four behaviours:
- A mapping with a null Control ends up holding the incoming control.
- A mapping whose Describe() does not match keeps its old control.
- An absolute pitch-wheel or CC action on a NoteOnOff Pulsador still gets the table value.
- A ComandoNota action still sets target.Valor via the dispatcher.